In the print setup, the Mono fallback that takes the page size from the paper size is crammed onto a single long line. This makes it hard to read, review and step through in a debugger. It should be laid out as an ordinary multi-line block, with the same behaviour as today.

Right now, when TW_File.Height is still 0 after the printable-area query (the comment says Mono leaves PrintableArea empty), one long line does all the work. It reads DefaultPageSettings.PaperSize and the Landscape flag. It then sets TW_File.Width and Height, swapping paper width and height when the page is landscape, and casts both to short. Every statement sits inside braces on that one line. You cannot put a breakpoint on a single assignment, and the landscape swap is easy to misread.

I'll split the block so each statement sits on its own line, with the usual brace placement, and leave the logic exactly as it is. That covers the Height == 0 check, the swap, the short casts, and the order of the work relative to the PrintPage and BeginPrint wiring that follows. Nothing else needs to change. Because this is purely a formatting change, the existing print paths are the only check needed: the page dimensions on Mono, in portrait and in landscape, should come out the same as before.